The welcome screen's near-white brush is built from a colour value with no alpha byte, so its alpha is zero instead of fully opaque. Its paint code also makes a fresh black pen on every repaint, including during the animation, and never frees it. The brush should be opaque near-white, and repaints should stop churning drawing objects.

The static constructor of WelcomeForm builds WhiteBrush from Color.FromArgb(0xFFFBFF). As an ARGB integer, that value's top byte is zero, so the colour's alpha is zero and not the opaque near-white intended. The fix is to write the full 0xFFFFFBFF, which is larger than int.MaxValue, so it needs an unchecked (int) cast to compile. Separately, the "presentation area" rectangle is drawn with new Pen(Color.Black) on each paint and never disposed. On a Pocket PC that allocation repeats for every animation frame, which is pure waste.

The colour never changes, so I am adding a static BlackPen next to WhiteBrush, created once in the same static constructor and used in the DrawRectangle call. A using block per paint would also stop the leak, but it still allocates every frame. The same pattern is being tidied in the ShortcutIcon drawing code, which gets a static BorderPen. The static pen lives for the whole process, and that is fine. A check should confirm that WhiteBrush's colour has alpha 255 with RGB FF, FB, FF, and that the remaining drawing code in this form needs a look for other per-paint allocations.